The dialog tests and the tutorial tests each carry their own copy of the code that swipes the look half of the screen to turn the view onto a target. The two copies are nearly identical and could drift apart. The tests should share one routine, kept with the other test game helpers, so that a change to aiming behaviour or sensitivity only has to be made once.

Right now ShootDown in DialogTests works out the yaw and pitch from the camera to the target's position plus Vector3.up. It wraps the yaw into the range -180 to 180, turns both angles into pixels at half a degree per pixel times MouseSensitivity, and runs a drag from 960,360. AimAt in TutorialTests does exactly the same thing through its own LOOK_X constant, which is also 960. The only real difference is the comment. I'll move the body into TestGame as a public LookAt(GameObject) that calls Run directly. I'll keep the fuller comment that explains the half-degree-per-pixel rule, and hard-code 960 there, since LOOK_X had no other use.

After that, ShootDown calls TestGame.LookAt and then holds the fire button as it did before. TutorialTests drops AimAt and LOOK_X and switches all three call sites, including the re-aim every fifth shot. The behaviour should not change at all, so the existing dialog and tutorial shooting tests are the check: targets still fall within the 40 tries.